In the station-filtering step that picks a tile's points, the code copies `dtPoints` into a separate local `dt` and then calls Select on that. The extra name adds nothing and makes the code harder to follow. It should query `dtPoints` directly and behave exactly as before.

Right now the method assigns `dtPoints` to a local `dt` and calls `dt.Select` with a filter on Station. The filter runs from the tile's dBeginStation minus 0.1 to dEndStation plus 0.1, is formatted with the invariant culture, and is sorted by "Station " plus `ascending`. Everything around it, such as `firstRow` and `lastRow`, already reads from `dtPoints`. Assigning a DataTable is only a reference copy, so `dt` and `dtPoints` are the same object. The alias is pure noise and suggests a distinct table where there is none. I drop `dt` and call `dtPoints.Select` with the same filter string and sort order.

I considered keeping the alias and switching the other reads to use it. I rejected that because `dtPoints` is the name the rest of the method already uses. Behaviour does not change, since the same table is queried with the same expression. I should still check that `dt` is not used again further down before removing it, or the code won't compile. A test only needs to confirm that the selected rows and their order stay the same for a tile's station range.